In the receipt printing code, the two blocks that print the stored-change (存零) line and the give-change (找零) line each copy `componments` into a throwaway local `item` before using it. The alias adds no meaning, makes these blocks read differently from the code around them, and invites confusion about which object is being checked. I want these blocks tidied so they refer to the template component directly. Printed receipts must not change at all: same visibility, alignment, label and amount.

Right now, in the branch that handles change amounts, there are two sibling blocks. One runs when `head.je_cl > 0`, the other when `head.je_zh - head.je_cl` is positive. Each one declares `var item = componments;` and then reads `item.isShow`, `item.valueStyle?.align` and, in the second block, `item.user_label`. The local is only a plain reference copy and is never reassigned, so it adds nothing. Each block scopes its own `item`, and the duplicated name makes the two blocks look as if they handle different components when they don't.

I'll remove the alias and refer to `componments` in every place. That keeps the alignment mapping exactly as it is: empty or "left" maps to 0, "center" to 1, anything else to 2. It also keeps the `user_label` fallback to the translated "找零" caption when the label is empty. I considered pulling the alignment ternary into a helper, since it is repeated, but the mapping probably appears elsewhere in the file in the same inline form. Changing it here alone would make these blocks inconsistent with the rest, so I'm keeping this purely a rename.

The edge cases stay exactly as before. If `valueStyle` is null, `?.align` gives null, which equals neither "", "left" nor "center", so alignment falls to 2 both before and after the change. If `componments` itself were null, `isShow` would throw in both versions. No other code needs to change. A check should confirm that a receipt with positive `je_cl` and positive `je_zh - je_cl` still prints both lines with the same captions and alignment. It should also confirm that a hidden component (`isShow` false) still suppresses them.